The SOAP test helper can call services and read datasets, but the new domain, Dopoly and PDF-form tests need more from it. They have to log in as a belvovex user and pass that context to web methods. They need a context that no longer authenticates, to check rejection. They also need a way to read and seed the database through the existing web service, so results can be checked directly.

Today the static Soap class has Call, Result, DataSet, Rows and an LDAP seeding helper, so every test would have to build its own login. I'll add Auth, which calls he_logon on he_login.asmx with mandator belvovex and admin/admin by default. It returns the child nodes of he_logonResult as an object array, so the DS_User dataset can go straight back in as an "auth" argument. ForgedAuth takes that context and overwrites the Password element under he_User with "forged". That gives a context the server should refuse, without needing a second user. Methods that take auth will probably be tested against it.

For the database I reuse WebService1.asmx and don't add a separate client. Sql runs GetStu with type Text, joins the columns of each Stu row with "," and the rows with ";". That way a single-value query parses directly, for example a CustDomainID read with int.Parse. Exec sends changing statements through InsertStu. Values with commas would make the output ambiguous, but the tests compare only short fields exactly and search the task data for substrings. Tests should check the stored status, the handles and the queued task data through these helpers.